In the nullable calendar control, picking a different month or year from its dropdowns resets the time of day on the selected value to midnight. Users who have already set a time lose it just by moving around the calendar. Changing month or year should keep the hour and minute.

Both the month-list handler and `listYears_Changed` build the new value with the three-argument `DateTime` constructor: year and month from the chosen date, and the current day. The day is first clamped to `DateTime.DaysInMonth`, so 31 January going to February becomes the last day of February. That constructor always gives 00:00:00, so any time the control was holding is silently lost. The fix is to carry `this.Value.Hour` and `this.Value.Minute` into the constructor the same way the day is already carried, and pass seconds as 0. The other way would be taking `this.Value.TimeOfDay` and adding it to the date. But the handlers already pull individual fields from `this.Value`, so passing more fields keeps the pattern. Setting seconds to 0 drops any seconds the value had, which is probably fine for a control that works at minute resolution.

Tests should set a value with a non-midnight time and then change the month and the year, including the case where the day gets clamped. Each time, the hour and minute should stay the same. `cmdToday_Click` and any other place that assigns `Value` probably need a check for the same reset.